Chat history cached on the phone can leak between accounts. When two people use the same device, one account opening a group can show messages that another account saw in a different group, for example user 1's group 3 showing up for user 3 in group 1. Each account's cached chat history should stay its own, including when offline.

Today every place that reads or writes the cached chat list builds the Akavache key by adding the user ID and the group ID as numbers and then appending "_Chat". So user 1 in group 3 and user 3 in group 1 both land on "4_Chat". DongBo, the group-detail loader and CallCacheAsync all do this. When the server can't be reached, the cached list is what gets displayed, so another account's messages appear. The fix is to put both IDs into the key as separate parts with a separator, such as "1_3_Chat". Just concatenating the digits without a separator would still collide, for example 1 and 23 against 12 and 3. Every reader and its matching writer has to switch in the same step, because they must agree on the key. Entries cached under the old keys are simply never read again, which is acceptable.

The test should log in as user 1, open group 3 so its history is cached, then log out and log in as user 3 ("chuyenvien"). Then, while offline, it opens the group 1 chat and asserts that group 3's message does not appear on screen.